Screen designs can only get a free element name by adding the element, which renames it on a clash. Callers need to ask ahead of time what numbered name, such as "Shape3", a new element would get, without adding it. Names must stay unique across all element kinds.

Right now `Add` starts from `Control.Name` and, while `HasControl` finds that name taken, tries the base name with 1, 2 and so on appended. It then writes the result back and returns it. That numbering logic is locked inside `Add`, so nothing else can get a proposed name without inserting the control. I will lift it into a public `GetUniqueControlName(BaseName, ControlType)` that returns the base plus the first number from 1 that `HasControl` rejects. `Add` will keep an unclashing name as is and call the helper only on a clash, so its results stay the same.

The helper always appends a number, even when the bare base is free. That fits proposing names like "Shape3" for new elements. `ControlType` is accepted but not used, because names are unique whatever the kind. A base that already ends in digits, like "Shape1", gives "Shape11", as before. Tests should check that:
- a free name passes through `Add` unchanged;
- a taken name gets the lowest free suffix;
- the helper skips suffixes already taken;
- the helper gives the same answer for any `ControlType`.